The document-bag operations do not work against the real SeldeNorDocBag and SeldeNorDoc tables. Creating a bag fails or stores the wrong values. Reading a bag back swaps its description and creator and cannot find its image index. Adding a document to a bag does nothing. The lookups by bag type and by contained document name send text that is not SQL at all.

I want a bag to survive a full round trip: create it, read it back unchanged, add documents to it, check membership, and find it by type or by document name. The whole document-bag feature depends on this.

Right now CreateDocumentBag builds an insert with six placeholders but allocates only five OleDbParameters. The statement names a DocBagImageIndex column, while every reader asks for ImageIndex. OleDb binds by position and ignores parameter names, so the order matters more than the labels. Today CreateUser sits in the slot where the SQL expects DocBagType. DocBagType itself is written as 0 or 1, yet every read path compares the column to the string "Internal". So even a successful insert would come back as UserDefine. I'll allocate six parameters in the column order of the statement: id, name, description, type, creator, image index. The type becomes "Internal" or "UserDefine" to match the readers, and the image index defaults to 0.

The same positional trap shows up in the membership check. Its SQL reads "DocID=? and DocBagID=?", but it binds the bag id first. I'll swap the bindings. Adding a document to a bag currently runs an Update on SeldeNorDoc. That only touches a row that already exists, so a new membership is never recorded. It has to be an Insert of (DocBagID, DocID). If the project expects a document to sit in only one bag, an insert could leave duplicates. For now the existence check is the guard callers are meant to use.

Every place that builds a DocumentBag passes CreateUser before Description. The six-argument constructor probably expects the description third and the creator fourth. That is why the two fields come back swapped. I'll fix the order at every call site: the single-bag load, both list readers, the lookup by type, and both lookups by document name. I'll confirm the order against the DocumentBag constructor before relying on it. The single-bag load also reads dataRow["ImageIndex"] without selecting that column, and its document query says "OrderBy". I'll add ImageIndex to the select, write "Order By", and alias DocID and DocName as ID and Name. Whatever builds a DocumentProperty from those rows probably looks up the generic column names, which still needs a look.

The lookups by type and by document name concatenate the literal words "DocBagTypeIs" and "DocCotainThatDocName" with values and no spacing. Those were clearly meant to be SQL fragments that were never defined. I'll add two private constants. One is the select on SeldeNorDocBag filtered by DocBagType. The other is an "In" subquery over SeldeNorDoc by DocName. I considered inlining the full SQL at each call. But three methods share these pieces, and named fragments keep them consistent. I could also switch these three to OleDbParameters. But RunSelectTable is called here with only a SQL string. So I'll keep quoting values through EscapeSqlValue, as the rest of the class already does.

Concatenation needs care. The subquery fragment opens a parenthesis, so each caller has to close it after the quoted name. The fragment starts with a space so it joins cleanly after "Where" or "And". "Order By" needs its own leading space. The type lookup now quotes the name instead of splicing it in bare. Rows already stored with a numeric DocBagType would still read as UserDefine. But the old insert probably never succeeded, so there should be few or none.

A test on the shared database fixture should create an internal bag and read it back. It should check that description, creator, type and image index survive. It should add a document and check membership with the ids in both orders. It should load the bag with its documents, and find it both by type name and by a contained document name, including a name with an apostrophe.